Profile buttons in the ONVIF camera view crash while painting when a camera returns a media profile that has no video encoder configuration. Such profiles should still get a button, labelled with just the profile name, so the rest of the list keeps working.

RenderGdiPlus builds its label as "Name (Encoding, Resolution)" by reading Profile.VideoEncoderConfiguration.Encoding and .Resolution directly. The comment next to it admits it assumes the configuration is always present whenever Profile is. ONVIF profiles can omit the video encoder configuration, for example audio-only or partly configured profiles. In that case the property is null and painting throws a NullReferenceException, which probably breaks drawing for the whole control.

The fix I want is a null check on VideoEncoderConfiguration that falls back to Profile.Name alone. I prefer this to filtering such profiles out earlier, because the user may still want to see and pick them. Any other place that reads VideoEncoderConfiguration without a check, such as click handlers or stream setup, still needs a look. A test should render a profile with a null configuration and check that no exception is thrown and the label is just the name. It should also keep the existing full label for profiles that do have a configuration.